The config-table example only reports how many tables loaded and each table's row count. That does not show that the values inside a row are read correctly, or that long integers stored in five or more bytes decode whole. The example should also print a field or two from TbUIName's single row and show a multi-byte long read back to its true value, so a reader can see that real data comes through intact.

At present the example starts GameStart, builds cfg.Tables through LubanTableComponent, and reflects over the public properties of cfg.Tables to print two things: a "loaded N of M" count and the row count per table. A table can load and still hold wrong values, and row counts would not show that. This matters most for the long decoding in ByteBuf. The tests now check that longs of five to eight bytes read back whole, for example f1 00 00 00 00 giving 2^32. So I want the example to show the same fact where people will see it.

I'll add two lines of output between the loaded-count line and the row-count line. The first prints GameForm and UIShowEffect straight from luban.tables.TbUIName. It is a single-row table, so those are probably properties on the table itself rather than entries in a list. The second builds a ByteBuf from f1 00 00 00 00 and prints the result of ReadLong next to the expected value 2^32. I'll also update the header comment to describe the new output. The rows helper and the reflection code stay as they are.